The 価格形成要因 import/export form builds every path by gluing strings together with a hard-coded backslash and strips folders off file names with a regex that looks for backslashes. On a system whose separator is '/', such as Mono on Linux, the main folder, the 1 to 5 factor folders, 状況類似, 路線現況 and the error log end up as odd names with a literal backslash in them, so reading a factor file and writing it back fails. Paths and file names should work with the platform's own separator, and behaviour on Windows should stay the same.

Today the form builds its paths by concatenation. RootPath is Application.StartupPath plus "\\価格形成要因". The condition folder is RootPath plus "\\" plus the condition number, and the factor file is that folder plus "\\" plus the name and m_ExtStr. The 状況類似 and 路線現況 folders, the tooltips and the 価格形成要因ERR.LOG file are all built the same way. To get a bare file name, several places apply Regex.Replace with the pattern `.*\\`, and txtJko_TextChanged and txtGko_TextChanged swap out the file part with `(.*\\).*` and "$1" plus the text box value. All of this assumes Windows. One spot already appends Path.DirectorySeparatorChar to m_JyokoAreaName, so the file is inconsistent even now.

On Mono under Linux the backslash is an ordinary character in a file name. The directories get created with names like "app\価格形成要因", and the per-condition files get written next to them, not inside them. The regexes find no backslash, so they return the whole path unchanged. Log lines then show full paths instead of names, and the re-rooting in the RootPath setter has no effect. The fix I want is mechanical. Every join becomes Path.Combine, and every `.*\\` strip becomes Path.GetFileName. The text-changed handlers become Path.Combine(Path.GetDirectoryName(path), text) followed by the extension as before. I considered making the regex match either kind of separator. That would still leave the joins wrong and keep two idioms in the file, while the framework calls already do exactly this and behave the same on Windows.

The extension-stripping regex `\.\w{3}$` and the looser one in AddFactorErr deal with extensions, not separators, so I leave them alone. The existing Path.DirectorySeparatorChar append can stay as well. In the tooltip text I have to keep "を作成します。" outside the Combine so it stays a suffix of the message rather than part of a path segment. For the condition folder, the `{0:D1}` format of the parsed code stays, and only the join changes.

There are some edge cases to check. Path.GetDirectoryName returns an empty string for a bare name, and Path.Combine with an empty first part just gives the second part. The old regex gave a different result in that case, since it did not match and left the old name as it was. It would only return null for a root or a null path, and m_JyokoAreaName and m_GnkyoDataName are probably always full paths by the time those handlers run, but that is worth a look. The old "$1" + text replacement would also have treated a '$' in the text box as a substitution marker, and Path.Combine does not. If the user types a rooted path, Path.Combine returns that path; that is an odd input I won't design around. On Windows, Path.GetFileName also splits on '/', which is at worst a small widening.

Other parts of the project probably join paths the same way, but this form is the one the factor round trip goes through. The test harness needs its Dispose to also dispose dialogs it has already seen and that are now closed, because on Mono the finalizer fails for an owned form. That change belongs with this one.

A test should write a shift-jis matrix factor file at 価格形成要因/1/幅員.TXT under the app folder. It then reads the file through frmYouinIO with chkFactor and the first lstGairo entry, checks the M_要因コード row and the 001要因コード row, deletes the file, and exports again with rdoOut. The test should assert that the file reappears at that exact nested path, with the expected header and three lines. That pins down that folders and file names are built with the real separator.